The two settings-page options, separating the furthest POIs and deleting the furthest POIs, are lost whenever the app restarts. They always come back at their defaults. Users expect these choices to persist across launches, just as the fake GPS and reverse-geo settings already do.

The settings loader maps each stored key to a lambda that assigns the string value, parsed where the property is not a string, to a settings property. It covers the fake GPS latitude, longitude and route file, plus the reverse-geo service URL, but it has no entry for SeperateFurthestPOIs or DeleteFurthestPOIs. On the settings page, OnNavigatedFrom copies the two checkbox states into settings and never saves them. Nothing writes these values to storage, and nothing reads them back.

I'll save each flag in OnNavigatedFrom under a key using its bool.ToString() text. Then I'll add matching entries to the key table that turn the stored text back into a bool with bool.Parse. Going through the existing table keeps loading in one place instead of reading the two flags ad hoc somewhere else. The key strings have to match exactly on both sides. That includes the "seperate" spelling, which I keep so it stays consistent with the property name. I also keep the key table's existing order and insert the two new entries before the reverse-geo entry.

bool.Parse accepts the "True"/"False" text that ToString produces. If a stored value were malformed it would throw, but the numeric entries in the table behave the same way. A test should save each flag as true and then false, reload, and check that the settings object gets back exactly what was saved.